Opening the interface type dialog in a new project that has no interface material yet crashes with an InvalidOperationException. The dialog should still open, with the placeholder entry selected, so users can create the type and add a material later instead of hitting an error.

In the InterfaceTypeViewModel constructor, SelectedMaterial is set to AvailableMaterials.Skip(1).First(). Index 0 of AvailableMaterials is always the placeholder built in GetAvailableMaterials, so skipping it picks the first real material. If the project has no material of the matching kind, the list holds only the placeholder, and First() throws. A fresh project hits exactly this case. The smallest fix is to use FirstOrDefault() and fall back to AvailableMaterials[0], the placeholder. Since the placeholder is always present, indexing it is fine. When real materials exist, the selection is unchanged. I also need to update the comment so it no longer promises an exception.

The test builds the dialog for InterfaceMainType.Interface3D with ElementTypeCreateCommand.Instance.Stamp in a project with no interface material. It asserts that SelectedMaterial is the same object as AvailableMaterials[0]. Checking reference identity, not just a non-null value, pins the fallback to the placeholder.